The example program stops right after tapping into the slot machine from the lobby, so it never exercises the game itself. It should go on to play several spins and print what each spin lands on, the win and the coin balance, showing the machine actually works end to end.

Today Main prints the lobby's coin and level text, taps slot_number1, plays half a second, and then ends. Nothing drives the slot machine, so a reader cannot see the reels, the payout or the coin count change. The VegasSlots component sits on the "Slot Machine" object. It exposes spinning, reelInfo with each reel's slotOrder, and win_text. That is enough to report a spin without touching the machine's internals.

I'll tap "Spin" six times. After each tap I step frames of 0.05 until spinning goes false, then play 2.5 seconds so the win text and coin update can settle. This waits on the game's own state rather than guessing at a fixed delay. For the visible grid I'm assuming the last three entries of slotOrder are the rows showing, so I'll read them from the end, top row first, and print names from Scenes.IconNames padded for alignment. If that ordering is wrong, this will print the wrong rows, so it still needs a check. An empty win_text prints as 0. I'll read coins from PlayerPrefs "Coins", because the lobby text may be stale by then.